The result screens send festival mission progress to the server using bare numeric mission IDs like 3. This hides which mission is meant and can drift from the QuestType values checked just before each request. Every report should clearly use the same mission identity it checks.

In UIResult, the all-combo branch first checks FestivalManager.IsMissionEnabled(QuestType.AllCombo). It then sends "addFestivalQuest" with mission = 3, a magic number. This only works if QuestType.AllCombo really equals 3, and nothing in the code says so. A reader cannot tell that the request and the check refer to the same mission. The fix is to pass (int)QuestType.AllCombo, the same value the check uses. I prefer that to a named local constant or a separate mapping table, because QuestType is already the shared vocabulary here and a second table could drift.

Before making this change I need to confirm that the QuestType enum values match the server's mission IDs. Otherwise the request payload changes without anyone noticing. The same pattern appears in the single, battle-stop and battle-complete result screens, and in the 0/1/2 battle outcomes that WinnerType should express, so I update those together. A test should pin each QuestType member to its expected wire integer.